The champion behavior tree classes are full of bare integers for action, context and decorator IDs: 19, 20, 23 and 30 for actions, 31 as the idle action marker, 32 for decorators, 10 for context. They appear in constructors, Reset, the TickAgent/ResetAgent switches, the Set*Forward methods, the action-ID tables and the per-node Tick/Reset methods. Nobody can tell which action a number means without cross-referencing the library. If the library's enum order ever shifts, the trees silently dispatch the wrong actions. The trees should refer to these IDs through the library's named enum values, with identical runtime behavior.

Today the tree decides which action to run purely by integer. TickAgent and ResetAgent switch on id with case labels 19, 20, 23 and 30. SetInitForward, SetTickForward and SetResetForward use the same labels. The static sa array lists the same four numbers. The constructor writes 31 into LastTickedAction, LastTicked and ActiveID, and Reset writes 31 into LastTickedAction and LastTicked; both write 32 into LastTickedDecorator and 10 into ActiveContext. The leaf ticks Tick1, Tick2, Tick4 and Tick5 pass those literals to TickAgent and ResetAgent, and the reflection setup passes them to ReflectForwards next to method names like "IdleAction". The comments already have to explain what 31, 32 and 10 mean, which shows that the numbers alone say nothing.

The numbers are copies of positions in the library's enums. The trees already name BLChampionBehavior.ActionType elsewhere: one sibling returns typeof(BLChampionBehavior.ActionType) from LibraryActions. So the real source of truth exists, and the literals only duplicate it. I'll replace each literal with a cast from BLChampionBehavior.ActionType: Idle, InstallBomb, IsEnemyChampExistNearly, Turn and Unknown. I'll use BLChampionBehavior.DecoratorType.Unknown for the decorator marker and BLChampionBehavior.ContextType.Unknown for the context. I'm inferring the mapping from the enum names paired with each case body, such as AIFIdle under 19 and ARFTurn under 30. Before relying on it I still need to confirm against the enum definitions that each member's value equals the old literal. Casting an enum to int in a case label is a compile-time constant, so the switches stay valid.

I'm choosing the library enums over a set of private constants in each tree. Private constants would remove the magic numbers but still duplicate the values, so they could drift from the library. One sibling tree uses its own Actions and Decorators aliases. I'll leave those alone and only replace its remaining literals, such as the context value and the FindAllyFullFlower ID. It probably should converge later, but that is outside this change.

While I'm in these methods I'll drop the throwaway locals that only copied values: id3 and id2 before each switch, the tickedTree/actionId pair, outcome, and the bool init shared by TickInit and TickActive. Switching directly on id and agentResult reads the same. The chained sender.LastTickedAction = sender.LastTicked = ... assignment keeps both fields equal as before. None of this changes evaluation order in a way that matters, because these are plain field and local assignments.

There are a few edge cases. The default branch of TickAgent still returns Failure for unknown IDs. The Set*Forward defaults are unchanged. Any ID not in the enum keeps falling through exactly as before. The main risk is a mismatched member, for example confusing IsEnemyChampExistNearly with IsBombExistNearly, which belongs to the T4 tree. A wrong member there would compile cleanly and misroute the action. The other champion trees (T2, T4, T5 and the rest) get the same treatment so that no literal 31, 32 or 10 is left anywhere.

A test should build each tree, check that ActiveID, LastTicked, LastTickedAction, LastTickedDecorator and ActiveContext equal the Unknown enum values, and check that this still holds after Reset. It should also check that the sa table equals the expected enum members. A second test should register forwards through SetTickForward with each enum value, then tick and confirm the matching forward fires. Finally it should assert that the enum values equal the old integers, so a reordered enum fails loudly instead of silently shifting behavior.